The stage-clear test checks the money reward on the end-score menu but never checks the parts reward it shows. When a stage awards parts, the test should confirm that the end-score screen names the correct part, so a wrong or missing part label is caught.

Right now, after the serif skip and the click on Menu_EndScore, the test asserts that the Money text reads "1000". It then checks Data_Status.money and the stage clear flag. A `parts` value is in scope here, but it is never compared against the Parts label on the end-score menu. So if the UI shows the wrong part name, or none, nothing fails.

I'm adding one assertion right after the money check, guarded by `parts != null`, because some stages probably award no part and there is no name to compare. For the expected value I take the name from the game's own lookup, `Common.getPartsObj(parts).GetComponent<Unit_Parts>().detailsName`, instead of hard-coding strings per stage. That way the test follows whatever the part prefab defines. Then I compare it to the text of Canvas/Menus/Menu_EndScore/Parts/Text. This pins down that the parts label matches the awarded part's detailsName on the first clear.